When the script host (cscript.exe) cannot be started, for example because it is on neither the PATH nor the current folder, the debugger fires its aborted event but leaves itself marked as running, with stale break info. That blocks any later session. An aborted session should end cleanly, so the debugger reports that it is no longer running and has no break info.

In the debugging thread, ShellWScript runs inside a try. The catch only calls Fire_OnDebugAborted. If _wsProcess.Start() throws, nothing resets _Running or the break info, so IsRunning stays true. The Mdm connection point is also never unadvised on that path, and the process object and any temp script file are leaked, because the delete runs only after WaitForExit returns. I wrap the process setup in a try/finally that disposes the process and deletes the temp file. In the catch, I release the Mdm only if _MdmCP is still set, then fire aborted, clear _Running and call SetBreakInfo(null). ReleaseMdm nulls _MdmCP, so the catch cannot unadvise twice after a normal release.

The test starts a session with PATH and the current directory both pointing at the temp folder, so cscript cannot be resolved. It waits for OnDebugAborted and restores the environment in a finally. Because the aborted event fires before the state is cleared, the test spins until IsRunning is false and then asserts that BreakInfo is null.